The TPFLSHReturnMix result for mixtures has its heat capacities the wrong way round. The isochoric property shows Cp and the isobaric property shows Cv. Any downstream thermodynamic calculation that reads these gets the wrong values. Each property should hold its own quantity. Also, the file has a `using` directive it does not need.

Right now the TPFLSHReturnMix constructor takes its parameters in the order ss, cp, cv, w. It then assigns cp to IsochoricConstantVHeatCapacity and cv to IsobaricConstantPHeatCapacity, so each property ends up with the other quantity. The REFPROP TPFLSH routine probably returns Cv before Cp, and callers probably pass the values positionally in that order. I still need to check the call sites. If the callers pass cv then cp, then naming the parameters cv, cp to match that order and assigning each to its matching property puts both values in the right place, and no caller has to change.

The other option is to keep the parameter order and fix only the assignments. That would be correct only if callers really pass cp first, so I should confirm how the wrapper calls this constructor before I settle on the order. A test should build a TPFLSHReturnMix with two distinct values in the cv and cp slots and assert that IsochoricConstantVHeatCapacity holds the cv value and IsobaricConstantPHeatCapacity holds the cp value. I am also dropping the unused System.Linq import.